This class no longer builds against the current project abstractions. The project-mode enumeration it checks no longer offers the look-and-feel value; the equivalent mode is now called Preview. Two helper names, `ScriptMethods` and `XElementExtensions`, are probably now reachable from more than one imported namespace, so plain references to them no longer resolve cleanly. The class must compile again with its behaviour unchanged. In particular, the check that flags a login question placed inside a loop should still be skipped in the preview mode and run in every other mode.

Today the verification step runs the skip list check. It then adds a loop error through `VerifyQuestionNotInLoop` only when `lighthouseProject.StudyMode` is not `ProjectMode.LookAndFeel`. Loading settings calls `XElementExtensions.ToPCNewLine` on the `htmlHead`, `javaScript` and `questionWidth` elements. The shared abstractions have been reshaped: in sibling classes, `ProjectMode.MasterCopy` becomes `ProjectMode.Preview`, and the CBC design type and none-option values are renamed. The `LookAndFeel` reference here probably breaks the same way. The sensible mapping is `Preview`, since that is the mode in which a respondent-facing loop error is meaningless.

The name clashes look like fallout from the same reshuffle. `LighthouseStudio.Core.Classes.Scripting` is imported, and `ScriptMethods` most likely now exists there as well as in `BRASATEC.ZaldeVia.Modules`. I'll add a using alias that pins `ScriptMethods` to the Modules one. A sibling class needs the same alias, so this keeps them consistent. For `XElementExtensions`, I'll fully qualify the three calls to `Desktop.Data.Lighthouse.Application.Abstractions.XElementExtensions`. That is the namespace already imported at the top. Qualifying only the call sites avoids removing an import the rest of the file may rely on, and an alias for an extension class is no better.

I'm deliberately keeping the changes to the renamed members and the ambiguous names. The comments around these lines describe newline normalisation, case-insensitive enum parsing, and throwing on an unknown name. All of that should stay exactly as it is. I'll update the loop-check comment so it names Preview mode rather than LookAndFeel.

Tests should pin down the mode gating. A login question inside a loop should produce one error in a normal mode and none in Preview. A settings round trip should keep the CRLF normalisation of the HTML head, JavaScript and question width. I still need to check the rest of the file for other `ProjectMode` values or ambiguous helper references that the compiler will surface.